Sending a UI event through UIManager currently means casting the event enum to uint at every call site, as in the stage select screen's back button and weapon inventory shortcuts. The casts are noisy, and a uint parameter accepts any number or the wrong enum without complaint. Callers should be able to pass UIEvent and Define.EUIEVENT values directly, with the same events delivered as before.

In UIStageSelect, InputBackButtonClicked and btn_back_onClicked call SendUIEvent with (uint)UIEvent.BACK. The two weapon inventory helpers call OnEvent with (uint)UIEvent.MOVE_WEAPON_INVENTORY plus an int weapon type and null. UIMatch does the same with Define.EUIEVENT values. Because the methods take a raw uint, every caller has to convert the enum by hand. Nothing checks that the number is really an event ID.

The cleaner fix is to let UIManager's SendUIEvent and OnEvent take the enum values themselves and do the uint conversion in one place, so callers only drop the cast. Two enum types reach these methods, UIEvent and Define.EUIEVENT, so the signatures have to accept both. I still need to look at UIManager and decide between separate overloads and one enum-constrained entry point. That decision lives in UIManager; these call sites stay the same either way. I keep the (int) cast on SCDEFINE.WeaponType, because that argument is a payload, not the event ID. I also keep the null arguments. Other callers across the project probably still pass uint and should keep compiling, or be converted the same way. A test should check that BACK and MOVE_WEAPON_INVENTORY with SNIPER and RIFLE reach the handlers with the same numeric IDs and parameters as before.